The V1 settings form only works with one exact set of setting frame classes (SettingBasicC, SettingThermoC, SettingPidC and so on). Every helper that copies a frame's values into the "current value" text boxes or the "write" combo boxes and numeric inputs is locked to those classes. Responses from the USB device may come back as other frame types that have the same members (ModeControl, Differential, Proportional and the rest, each with Value and Initial). The form should show and edit those settings just as it does now, so it must accept any frame with that shape.

Right now each Apply helper in this part of the form takes one concrete frame type: ApplyDeviceSettingsToCurrentUI_Basic takes SettingBasicC, ApplyDeviceSettingsToUI_Fuzzy takes SettingFuzzyC, ApplyAdjustCurrentValues takes SettingAdjustC, and so on. The read-response handlers store _usb100.SettingReadX.Response in a local of that same type. The restore-defaults code does the same, and the dictionary export names the type as a generic argument. The bodies only care about member names. They read X.Value, format it with ToString("F1") or "F3", cast enum-like values to int to index the items_ arrays, cast floating values to decimal for the numeric inputs, and turn LinkEnable booleans into 0 or 1.

The problem is that these helpers are bound to the declared types and not to that shape. If the Response properties hand back frames of another type, even with the same members, none of this compiles or binds. My guess is that this happens because more than one device or firmware variant exists. The form logic is the same for all of them, so it should not depend on which class produced the frame.

Other routes are possible. I could add an interface per frame group and have the frame classes implement it. I could also write an overload for every concrete type. Both mean touching the frame classes, which probably live in the USB layer, or copying every helper once per type. Since each body only reads members by name, I will type the parameters as dynamic, and the locals in the response and restore handlers with them. Binding then moves to runtime, the bodies stay exactly as they are, and the caller chooses what frame to pass. The export calls also drop their explicit generic arguments. ExtractDeviceSettingsToDictionary still needs a check to make sure it works without a named type.

I need to think through some edge cases. With dynamic, a misspelled or missing member becomes a RuntimeBinderException instead of a compile error, so a frame type lacking, say, SetbackTimeStart fails only when that tab loads. The (int) and (decimal) casts are now resolved at runtime against the real Value type. That should give the same conversions as before, but a Value that is already decimal or an unusual integer type should still be checked. The conditional on LinkEnable1.Value needs a real bool at runtime. SetControlValue overloads are now picked from the runtime type of the argument. Before, the compile-time type decided, so a ushort or byte Value has to land on the same overload it did before. Calls to these private helpers with a dynamic argument are bound from inside the form class, so access still works. The odd name ApplyDeviceSettingsToCuurentUI_Position stays as it is, because the response handler calls it by that spelling.

Other places need to change along with this one. The ReceiveReadResponse_* handlers and the RestoreUIDefaults_Adjust, _Pid and _Fuzzy methods must hold the response as dynamic, and the export must stop naming the frame classes. Any other code in the form that still declares a local as a Setting*C type from a Response should be found and changed the same way. Otherwise the original coupling stays in place.

A test should feed each helper a frame of the existing type and check that every text box and control gets the same value and format as before. That means one decimal place where "F1" is used, three for OffsetPg, the right items_ entry for each index, and 0 or 1 for the link-enable combos. It should then do the same with a second frame type that has the same members, to prove the coupling is gone. A frame missing one member should fail in a clear, predictable way, not leave the form half filled without any notice.